The EndBattleButton toggle code names its sprite variables after the wrong colours. The variable holding the red button sprite is called green, and the one holding the green sprite is called orange. This misleads anyone reading it. The names should match the sprites, with no change in behaviour.

When the end battle button leaves confirmation mode, it loads "gui_long_red_button" into a local called greenSprite. When it enters confirmation ("Are You Sure?"), it loads "gui_long_green_button" into orangeSprite. The sprite keys and assignments are correct. Only the local names are wrong, probably left over from an earlier colour scheme. I rename them to redSprite and greenSprite so each matches the key it loads. The string keys, the _confirmation flips and the label text all stay exactly as they are, so what the button shows does not change.

This is the same kind of cleanup going on elsewhere. In BHUDName a ResearchLab local named TID shadows the TID type, and isProductionNotOn actually holds the result of isProductionOn. Both are being renamed as well. There is no logic to test here. A manual check that the button still switches red to green and back is enough.